The test helper that posts a page's form back cannot upload a file under a chosen form field name and filename. As a result, the upload control cannot be tested end to end with a zipped theme. Tests need to attach a file part named the way the browser would name it.

Right now Postback takes an optional HttpContent and calls form.Add(file) with no name or filename. The MultipartFormDataContent overload without a name gives no field name, so the server's file upload control probably never sees the file. The test for unpacking a theme zip needs the part to appear as "ctr31$fuUpload" with filename "blue.zip". I could add separate name and filename parameters. Taking an Action<MultipartFormDataContent> is simpler, because the caller then chooses whichever Add overload it needs. The helper stays generic, and callers that pass no file are unaffected.

The upload test should check that Style.css and images/a.png land in the blue folder, that "../evil.css" is skipped, and that exactly two files exist. The no-file case should report "There is no file!". The unzip code also hard-codes a backslash separator. It should use Path.DirectorySeparatorChar, so entry paths resolve the same way on any platform.